Generated pages have no page-level styling. The highlighted grid row's bold text is set inline on the row itself. Read-only inputs and textareas look the same as editable ones. Clickable grid rows give no visual hint that they can be clicked. I want read-only fields shaded, the pointer row bolded through a page stylesheet rather than inline style, and clickable rows in the grid showing a pointer cursor.

Right now the page writer emits a head containing only a charset meta, the encoded title and the inline SCRIPT block. Nothing styles the form. The grid writer marks the current row with class "Pointer" and also an inline style="font-weight:bold". That duplicates presentation in markup, and it gives read-only fields no visual distinction. Rows carry an onclick that posts RETRIEVE;PICKUP, yet nothing signals that they are clickable.

I'll add a STYLE constant next to SCRIPT and write it into a style element in the head, just before the script. It shades readonly input/textarea, bolds tr.Pointer, and sets cursor:pointer on table.Wxf rows that have onclick. It follows the SCRIPT pattern, which keeps the page self-contained and avoids a separate stylesheet request. With tr.Pointer styled centrally, the grid writer drops the inline style and keeps only the class. The table.Wxf selector assumes the grid table carries that class, so that still needs a check in the grid writer. The test for the pickup page has to change to expect the row as `<tr class="Pointer" onclick=...>` with no inline style. That pins down both that the class stays and that the inline style is gone.